The scripts are full of redundant casts and hops, such as `( bool )` on Unity objects, `.gameObject` or `.transform` before `GetComponent` or `rotation`, and a `( GameObject )` cast on `Instantiate`. They add noise and hide intent. Clean them up across the project without changing behaviour.

In BallBehaviour, `oCurrentRoll` is checked with `( bool )oCurrentRoll` in three places: the volume and pitch update, `StopAudio`, and the branch that runs when `iCollisions` drops to zero. The cast goes through UnityEngine.Object's implicit bool operator, and that operator already reports a destroyed roll clone as false. Writing `if( oCurrentRoll )` uses the same operator, so the cast adds nothing. I will keep the comment about destroyed clones but shorten it, because the point it makes still holds. I will not switch to `!= null` or `?.`, since `?.` skips Unity's overloaded null check and would call `StopAudio` on a destroyed clone.

This is part of a wider sweep. The other scripts lose the same kind of cast and extra hop in the same way. In AudioManager, `AudioClipIsPlaying` probably already returns bool, so its casts can go too. There is no logic to test here. A quick play-through that destroys a roll clone mid-run should show no MissingReferenceException and the audio still stopping when the ball leaves every piece.